The GSM phone class has gaps in what it promises and in what its tests check. Reading the SMS list from the modem has no test at all, so nobody confirms that each message comes back with its sender, date and text. Adding a phone book entry is only exercised by sending raw AT commands by hand, not through the class's own add method. Nothing checks that an empty phone number is refused when sending an SMS or adding a contact. Such calls should fail cleanly and return false rather than going out to the modem.

Today the SMS test only covers the happy path: SendSms returns false without a connection, and it reaches the stub modem once connected. The phone book test fills the SIM by calling telefon.Write with hand-built AT+CPBW strings and then telefon.Read. So it checks GetPhoneBook parsing but never the code a user calls to add an entry. GetSmsList has no test. An empty number is never tried anywhere, and the contact validator's tests cover malformed prefixes and a zero number but not an empty prefix string.

I want the tests to go through the public methods. For the phone book that means calling AddToPhoneBook twice with valid names and numbers, expecting true each time, then once with an empty number, expecting false. After that GetPhoneBook still has to list exactly the two good entries in order. For SendSms I add a refusal on an empty number on a live connection. The refusal has to come from our own check, probably the same number validation the contacts code uses. So validateNR("", …) must return false rather than throw or pass, and the other test file pins that down.

GetSmsList is awkward: it shows a MessageBox for each modem reply, and that blocks a test. I am not reworking the UI side in this step. Instead the test starts a System.Windows.Forms Timer before the call. A forms timer ticks from the message loop that the modal box runs, so each tick can close every open form and let GetSmsList go on. An interval of 100 ms keeps the test short. The timer is disposed in a using block so it cannot fire into later tests.

The stub network delivers two messages. The assertions check that the senders come back in delivery order and that the date looks like the modem's two-digit date, a comma, the time and a "+00" zone. I keep the text checks loose: each text only has to contain its body framed by CRLF. The parser probably keeps the line breaks around the body, and an exact match would break on harmless whitespace changes.